The Android back key does nothing in the lobby. Pressing it should first close whatever popup is open. With no popup open, it should ask "Quit the game?" in a small system popup titled "Quit". Cancel keeps playing and Done ends the game.

The hot time button also needs to work. Its popup should list every running hot time event: the hours, the region (a named region, "All regions" or "PvP"), the region's state, and each bonus with its percentage. Move should take the player to the world map that holds the event's region. Move is disabled for events that cover all regions.

Right now the lobby has no route from the device's back key to anything. The hot time entry under the left buttons either opens nothing useful or shows no events, and the server's my info probably never carries hot time data to the device. I want both to behave like the rest of the game, and I want tests that drive them through the scripted game run the other lobby tests use, with plain "click", "screen" and a new "back" step.

For the back key, the order matters. An open popup must be closed before any quit prompt appears, otherwise a player who opens the daily reward popup and presses back is asked to quit instead. So one test opens 070_DailyRewardPopup through the special box, presses back, and checks two things: that popup is gone, and nothing sits under the system small popup path. The quit prompt itself reuses the existing 00_SystemSmallPopup, the same one already used for the "not played long enough" message, rather than a new dialog. It gets the title "Quit", the message "Quit the game?", a 99_CancelButton and a 03_DoneButton.

To prove that Done really ends the game, I count rather than just look for text. The quit test presses back, asks for a screen, cancels, presses back again, confirms with Done, then asks for a screen. "01_Title = Quit" should appear exactly once in the captured output, because the prompt is only dumped at the first screen. "04_NickName = " should also appear exactly once. If the game were still running at the final screen, the nickname line would show up a second time. The game run harness probably has to learn to record a quit and stop producing screens, and that still needs a look.

For hot times, the account has to be past every tutorial, or the left button may be gated. I put that in a small helper that takes the server account for the first user id and marks every tutorial from 1 up to below TutorialNo.Count as cleared. Then I add three events: a region event with exp 50 and gold 20 from 18 to 20, an every-region event (region index 0) with an action point bonus of 30 from 12 to 13, and a PvP event with a ladder bonus of 10 from 21 to 23. Because my info is read at login, the test logs in again with GameRun.GuestLogin after changing the account.

The list has fixed expectations. Hours show as "18:00 ~ 20:00". Region 202000001 shows its name, 푸른 들판, with state "Normal". Gold comes first and EXP second, even though exp is given first. The action point bonus reads "-30%", since it lowers cost rather than raising a gain. Index 0 reads "All regions" and the PvP entry reads "PvP". Entries are named 000, 001 and 002 in the order the events arrive, with regions before PvP. The every-region entry's move button must be reported as disabled, because it has no single region to go to.

Pressing move on the first entry should close the popup and open the world map. The test looks only at the output after the last TopUserInfoView gold line, which is the final screen. There it checks that nothing from the popups path remains and that 011_WorldMapView shows WorldMap_203000001 with its region, probably the map holding region 202000001. The server account probably needs lists for region and PvP hot time events fed into my info, and the popup, the item view and the back handling all need to be built around these expectations.